The UDP media client misbehaves in several small ways. Incoming control packets numbered 1 are silently dropped, although our own numbering starts there. A peer's ping request is ignored unless its number happens to be no higher than pings we have sent ourselves. After a disconnect and reconnect, a dead server is no longer detected, because the missed-ping check is off. SendMedia also accepts frames larger than a receiver will rebuild. I want control packets reported from the first sequence, peer pings answered whatever their number, missed-ping detection working after every reconnect, and oversized frames refused by SendMedia.

The receive path checks control packets with control.Sequence > minSequence. Since sequences start at minSequence, the first real control packet is never raised through ControlPacketReceivedEvent. Making the check >= minSequence fixes this and still drops anything below it. The ping handler has a similar mistake. It rejects any ping whose sequence is above pingSequence - 1, whether the ping is our own echoed back or a request from a peer. That upper bound only makes sense for our own pings, because pingSequence counts what we have sent. A peer numbers its own requests independently. So I apply the bound only when ping.SourceGuid equals guid, and keep the lower bound and the empty-guid checks for every ping.

On connect, pingSequence and controlSequence go back to minSequence, but lastPingResponseSequence keeps its value from the previous session. The comment there says the threshold check relies on the two staying in step. With a stale, high last-response value, the missed-ping gap probably never grows large enough, so a silent server is never flagged. I reset lastPingResponseSequence to minSequence - 1 next to pingSequence, meaning no reply has been seen yet. I should confirm that the threshold check treats that starting value the way it treats a fresh client.

MediaPacket now caps a rebuilt frame at MaxTotalPayloadDataLength and refuses larger headers. A sender that splits a bigger frame would only produce datagrams the peer throws away. SendMedia should return false up front, next to the existing null and empty checks.

The tests should pin down three things. First, a peer ping numbered well beyond ours (1000) is answered with that same number. Second, control packets 1 and 2 are reported and 0 is not. Third, after a few answered pings and a disconnect/connect, the client still faults within the expected number of ping periods.